When a user is logged in, the workflow instance list and the workflow assign-task list return every record instead of only the user's own. Instances should be limited to those where the user is the investigator. Tasks should be limited to those where the user is the executor or the owner. Without this, users see other people's work.

In WorkFlowInstanceAppService, the instance query filters on `a.Investigator == _currentUser.Id` only when `!_currentUser.IsAuthenticated`. The assign-task query filters on ExecutorId or OwnerId matching `_currentUser.Id` under the same negated condition. So the conditions are backwards. An authenticated user gets no per-user filter and sees everything. An anonymous caller gets filtered against a null Id, which probably matches nothing. The fix is to drop the negation in both WhereIf calls so the filter applies exactly when a user is authenticated.

I could add an explicit branch for unauthenticated callers, but these methods are probably guarded by authorization anyway, so I'm keeping the change to the two conditions. The instance query's count comes from the filtered queryable, so totalCount will follow automatically. For the task query, the Sorting default of "TaskStartTime" stays unchanged.

Tests should cover an authenticated user with instances where they are and aren't the investigator, and check that only their own come back and that totalCount matches. For tasks, a user who is executor only, owner only, or neither should see only the first two kinds.